If an exception is thrown while garment meshes and details are being added to the scene, the timing span for that phase is never closed. The error becomes a failure message, but the measurement stays open and timing data gets distorted. The span should always close, whether the phase succeeds or fails.

Right now the method opens a span with OpSpans.Measure for the mesh and detail creation. It closes it with span?.Dispose() only after the garment loop, before the elbow fix and the first evaluation. The try has a catch that turns exceptions into a (false, "軽い布を出せない: …") result. So any throw from the loop, or from anything between the Measure call and the dispose, skips the dispose and leaves the span open.

Wrapping just the loop in a using block would close the span at the same point on success. But I would rather keep the existing early dispose and its comments as they are. So I am declaring a nullable IDisposable before the try. It gets the span right after Measure, and it is set back to null right after the normal dispose. Then I add a finally that disposes it if it is still set. This keeps the span from being disposed twice on the success path, and it handles Measure returning null. A test should throw partway through the garments and check that the span gets closed exactly once. It should also check that the normal path still closes it before AttachElbowFix runs.